Right now, if the last handler unsubscribes from policy-apply progress updates while the session is down, the stop request fails and the watcher stays marked as watching. After reconnecting, new subscribers never restart the watch and receive no updates. Removing the last handler should always leave the watcher stopped, so the next subscriber after reconnecting gets progress again.

In the remove accessor of the updated event, once the last handler is gone, the code first calls m_cache.StopWatching(this) and only then sets m_watching to false. When the session is disconnected, StopWatching probably throws an IceLibException. The flag assignment is skipped, so m_watching stays true. The next add then believes a watch is already running and never asks the cache to start one, and updates stop arriving for good. The fix is to reset m_watching before calling StopWatching. The exception still reaches the caller, which is correct because the stop really did fail. The local state, though, reflects that this watcher no longer wants updates. I choose this over swallowing the exception, which would hide a real failure.

In the existing test, I keep the handler in a variable so I can remove it later. I disconnect the session and assert that the unsubscribe throws IceLibException. Then I reconnect, subscribe again, and report a Retention event. The test should pin down that the new subscription restarts the watch and the Retention type arrives.